The drafting-spec modification pages do not build against the current Specification library. The plan page refers to elevation-type and equipment-dimension enum members that do not exist there. Other spec pages have the same problem with length and angle units, end types, and bore and tube-tag display options. I want these pages to compile and to read and write the same settings they did before, so that specs saved earlier still load correctly. Each combo box, check box and radio button should keep its current meaning, and no wording on screen should change.

The plan page fills m_comBoxElevationType with three items. Each carries a PlanElevationTypes value as its Tag, and UpdateSpec casts that Tag straight back to the enum. The page uses members named Top, Middle and Bottom. The equipment radio button compares against PlanDimensionType.CenterPos, and its CheckedChanged handler writes CenterPos or Nozzle. The Specification enums probably define eTop, eCenterLine, eBottom, eDimenCenterPos and eDimenNozzle instead, so these references do not resolve. That mismatch is the reason the page fails to build.

I could add alias members to the Specification enums so the old names keep working. That would put duplicate names into a shared library that stored specs depend on, so I'd rather point the callers at the names the library already uses. The mapping has to keep its meaning. Top becomes eTop, the centre-line label "管道中心线标高" goes with eCenterLine, and Bottom becomes eBottom. The order of the items stays the same. The radio logic stays two-state: it is checked only for eDimenCenterPos, and unchecking it writes eDimenNozzle. I'm leaving the Chinese labels as they are, including "管低标高".

The other spec pages need the same treatment. LengthUnitType becomes mm and m, and AngleUnitType becomes AngleWithDecimal and AngleWithMinuteSecond. The starting EndType becomes NoEndType, so that ButtWeld and the other flags are still OR-ed onto an empty value. BoreShowAtReduceAndBranchHead and TubeSegmentTag become ForbidShow and EnableShow, and BoreShowForTeeOrCross becomes CombinedShow and ForbidShow. The using for Pelretec.Draft.PipingRouteSpec on the dimension page probably becomes unneeded once the names resolve through Specification. I still need to check that nothing else in that file relies on it. The remaining pages that are not open also need a look for the old names.

Building the project is the first check. Beyond that, a test should round-trip each control. Selecting each elevation item should store the matching PlanElevationTypes value, and UpdatePage with eDimenNozzle should leave the centre-position radio unchecked. On the dimension page, no ticked end-type boxes should give NoEndType. The forbid check boxes should write ForbidShow when checked and EnableShow when not.